In NegationFluidDerivativeTriggerDefinition.Clone, the local that holds the new copy is called `obj`. The name says nothing about what the variable is, so the method is harder to read than it should be. The local should get a name that says it is the copy being built. Behaviour must stay exactly the same: the same fields are copied and the same object is returned.

Clone creates a new NegationFluidDerivativeTriggerDefinition and copies ModifierType, TriggerMinValue, TriggerMaxValue, Value, EffectKey, ApplyPositive, ApplyNegative, EffectRangeMin, EffectRangeMax and IsActive from `this` into it. Then it returns the copy. The only problem is the name `obj`, which is generic and hides the intent. I rename it to `clone` so each assignment reads as filling in the copy from the source. I keep the blank-line grouping of trigger fields and effect fields as it is.

This is a rename of a local only. There is no reason to restructure, for example by switching to an object initializer or MemberwiseClone. That would risk changing which fields are copied, and it goes beyond the stated goal. The public signature and return type stay the same, so no callers need to change. Other trigger definition classes probably have similar Clone methods that could use the same name, but I only touch this file. No new test is needed, though an existing test that checks every copied field still matches after cloning would confirm the behaviour is unchanged.